The static constructors that set up keyword fields, such as TractorChildrenKey and TractorCardsKey in TractorsTree, wrap each Keyword.intern call in a pair of parentheses that do nothing. This adds noise and makes the initializers harder to scan. They should read as plain assignments, with no change in behaviour.

The TractorsTree static constructor assigns TractorChildrenKey and TractorCardsKey from clojure.lang.Keyword.intern((string)null, "children") and "cards", and each right-hand side sits inside an extra pair of parentheses. That grouping has no effect: the expression is a single method call with no operator precedence to settle and no cast being applied to it. The var lookups just below, such as the RT.var calls for MultiTractorsTreeVar and NthFn, already use the plain form. I will drop the outer parentheses and keep the (string)null cast, since that cast does matter for choosing the intern overload.

The same wrapped pattern appears in the keyword initializers of PairCardSet, WideTractorTree and MultiTractorsTree, so I will clean those up together to keep the style consistent. Other similar classes probably need a look too. The keyword names and fields stay exactly as they are. No new test is needed. The existing tests should still pass, and each key should still intern to the same keyword as before.